Several local variables in the tree view drag-and-drop and selection handlers have names that no longer match what they hold. Examples are a TreeViewItem called "actorKey" or "superPage" and an ActorViewModel called "behaviorViewModel". These names mislead anyone reading or changing the code. The variables should be renamed to describe their contents, with behavior left unchanged.

In the drop handler, the result of UtilityMethods.GetVisualParent<TreeViewItem>(originalSource) goes into a variable named actorKey. It is not a key and need not be an actor: it is whatever TreeViewItem the drop landed on. Only later is its Header tested with "as ActorViewModel" to see whether it really is an actor node. I'll rename it targetItem, the drop target. Elsewhere, a selection handler casts the selected item to ActorViewModel but calls it behaviorViewModel. A DragEnter handler calls its TreeViewItem superPage. These names are probably left over from copied code.

This is a rename only. The null checks, the ActorViewModel cast and the IsExpanded assignment all stay exactly as they are. Every use of each local has to change in the same edit so nothing fails to compile. No test changes are needed, but drag-to-actor assignment and tree expansion on drag-enter should still work as before.